When a simulated tool goes through a firmware update, it never comes back the way a real tool does. A real tool drops off USB when it restarts into its bootloader and reappears once it has booted. The device selection dialog should behave the same for a simulated tool: after the restart it should list the tool that came back with its stored settings, rather than only the fresh default mock entries. The dialog must also stop reacting to arrivals and removals once it is closed. Otherwise a tool that leaves later reaches into a window that is already gone.

Right now the dialog fills its list from ExactDevice.GetAvailableDevices(), which returns a Collection<HidDevice>. It skips entries with a serial number already seen. When ExactDevice.MockDevicesEnabled is set, it appends a new MockDeviceGeneric and a new MockDevice. A simulated tool that restarts after StartBootloader has nowhere to reappear. The mock classes are not HidDevices, so they cannot enter that collection. The dialog also subscribes to DeviceManager.Instance.OnDeviceArrived and to each listed item's OnDeviceRemoved, but it never unsubscribes. Once a simulated tool removes itself from a background thread, those handlers would run against a closed form.

DeviceManager is gaining a list of simulated devices that have arrived. GetAvailableDevices will include them, and its return type becomes Collection<IHidDevice>. The dialog therefore has to use IHidDevice throughout: the local collection, the deduplication list, both loops, and the rescan in the arrival handler. Every other caller of GetAvailableDevices needs the same retyping, and I'll have to go through the rest of the project for them.

A restarted tool carries the settings that were just stored. If I still appended the fresh mock pair, the user would see two kinds of simulated entries and could easily pick the wrong one. So the defaults are added only when SimulatedDevices is empty. For the closed-window problem, I override OnFormClosed. There I detach DeviceManagerOnDeviceArrived and detach AvailableDeviceOnDeviceRemoved from every item in listBoxUsbDevices, then call the base method. Every item in the list should be an IHidDevice, so the cast there is fine. It is simpler to detach everything on close than to check IsDisposed inside each handler, and it also stops the dialog from being kept alive through DeviceManager's event.

Edge cases: a simulated device has to survive the serial-number deduplication, so its serial probably needs a check. Arrival is marshalled to the registered window by BeginInvoke when that window exists and is not disposed, so the list is then touched on the UI thread. Removal, however, comes from the restart thread, and AvailableDeviceOnDeviceRemoved probably needs to invoke onto the UI thread; that still needs a look. A test should show three things. After a mock restart, the dialog lists the returned device with its settings and not the defaults. With no simulated devices present, the defaults still appear. After the form closes, a removal or an arrival no longer calls its handlers.